The popup base class in the QHS client keeps the current popup's data in a protected field named `tx`. The name says nothing about what the field holds. It is read all over the subclasses: titles, messages, button data, the dismissed flag, close actions and the dismiss request sent to the server. Anyone reading or extending a popup has to work out what `tx` means. The field should have a name that plainly says it is the popup's data, used the same way in the base class and every subclass. Popup behaviour must stay exactly as it is.

The base popup controller stores a `QHSPopupData` in the protected field `tx`. `ExtractData` fills it from the bundle under `KeyBundlePopupData`, and only when the new value differs from the current one. `initButtonActions` walks `tx.Buttons`, and `sendApprovalToServer` builds a `QHSDismissPopupRequest` from `tx.PopupId` and `tx.TypeId`. The subclasses lean on it even more heavily. They use it in `initClassParams`, in `ClosePopup` for the `IsDismissed` guard and `OnCloseAction`, in the back-button path through `IsCancelable`, and in the button listeners. The name is simply unclear. It matches the bundle key constant's meaning yet hides it.

I'm renaming the field to `PopupData`, which lines up with `KeyBundlePopupData`. It is protected and inherited, so I can't keep the old name around as an alias without leaving two ways to reach the same data. A straight rename across the base class and every subclass is cleaner, and the compiler catches anything I miss. The doc comment on `OnCreateScreen` and the comment in `ExtractData` mention the field, so they get the new name too. I'm changing names only, with no logic. The existing quirks stay as they are: a missing bundle can still leave the field null, `initButtonActions` can still add duplicate listeners, and one subclass invokes `OnAction` with null while another passes the data.

The rest of the project still needs a search for `tx` on these controllers, including any prefabs or reflection that might refer to the field by name. A test only has to confirm that the project compiles and that a popup still shows its title, message and buttons, dismisses once, and sends the dismiss request with the right ids.